The main-form menu test only confirms which top-level dynamic menus each role sees. It says nothing about the items inside menu 26. An admin should see item 2601 there. The "bamj" account should see menu 26 with no items under it. Accounts without menu 26 need no check. The test should cover this so that leaks or gaps in submenu permissions are caught.

Right now TheMenuShowsWhatTheRoleMaySee opens MainForm_v2 for an account. It takes every ToolStripItem on tsMainMenu whose Tag is "动态", joins their names and compares the result to the expected list. That checks the top level only. Menu 26's children are never looked at, so a role could get the wrong submenu entries and the test would still pass. I want to capture the items as ToolStripDropDownButton through OfType. That gives me DropDownItems. The catch is that any dynamic top-level item that isn't a drop-down button would silently disappear from the list. I'm assuming all dynamic menus are built as drop-down buttons, and that still needs a check against the menu-building code.

I'll add a third parameter holding the expected comma-joined child names of button "26". SingleOrDefault on the projection makes the cases distinct. It gives null when 26 is missing, which is the jdy and bgry rows. It gives "" when 26 exists but is empty, which is the new bamj row. It gives "2601" for admin. bamj also gets all six top-level menus. Collecting the buttons before main.Close() keeps the references, and I read them afterward. That probably works, because the items are still in memory.